The DIB drawing path in the EvApi wrapper uses opaque local names. Ret2 holds the status returned by EVAPI_GetDibSized and EVAPI_GetDibSizedEx, and os2 holds the result of StretchDIBits. Anyone reading or debugging the paint code has to work out what these values mean. The names should say what each value is, and behaviour must stay exactly the same.

Right now the buffer-fill branch stores the pixel-fetch status in Ret2. That call is EVAPI_GetDibSizedEx when SpecifyID is set and EVAPI_GetDibSized otherwise. The memory-DC drawing only runs when this status is 0. Inside that branch, the return value of UA.StretchDIBits goes into os2, and BitBlt to hdc only happens when it is non-zero. Neither name tells the reader what it holds. This matches the cleanup going on alongside it elsewhere: cam1 becomes audioInId, monitorInfoInternal2/3 become monitor, and ps1/hDC1 become ps/hDC. So I'll name these dibResult and scanLines. StretchDIBits returns the number of scan lines copied, and zero means failure, which is why the non-zero check makes sense.

This is purely a rename. Each variable is local and I change every use of it: the two declarations, both assignments, and the two comparisons. The conditions `== 0` and `0 != ` stay as they are, and so do the arguments and control flow. I should check that neither new name clashes with another local in the enclosing method. There's no new behaviour to pin down, so building cleanly and repeating an existing paint of a live image is enough to confirm nothing changed.